Adding a new series column to a chart that already has rows back-fills one placeholder point per row, but those points are not placed the way SetValue places them. With a string abscissa the add fails. New columns should line up with the existing rows for every abscissa type.

The back-fill loop adds one point per existing row with Y at 0.0. It maps the row's XValue through an unqualified ValueMapper, which is probably the new column's own mapper rather than the abscissa column's. So the X value is converted by the wrong column's rules. When the abscissa is a string, it has no mapper. SetValue handles that case by adding the point at 0 and putting the text in AxisLabel, and the back-fill never does. I will read Owner.AbscissaColumn.ValueMapper. When it is null, I add a point at 0.0 and set its AxisLabel to the string XValue. Otherwise I map XValue as before. A row whose XValue was never set gives a null label in the string case. The mappers for other types may still fail on a null XValue, and this change leaves that as it is.

The sibling back-fill in the other series-adding path has the same string-abscissa crash, so it gets the same branch. The remaining SetValue-style call sites still need a look for consistency. A test should add rows under a string abscissa, then add a column. It should check that the column gets one point per row, each with the row's text as its label. A second test should use a DateTime abscissa and check that the X values are mapped by the abscissa's mapper.